Several methods in the Elster DataServer code store a value in a local variable only to return or use it on the very next line. This adds noise and makes the methods harder to read. The code should be tidied up while keeping its behaviour exactly as it is now.

The GetStatus wrapper checks whether Tools is a DataToolsNet. If it is, it stores dataToolsNet.GetStatus(uid) in a local variable called status and returns it at once. The method that changes the SQLite password builds a dataSource string from dbPathName through an interpolation that adds nothing, then interpolates that string a second time into the connection string. Neither local adds meaning, so I fold each expression straight into where it is used. Wrapping dbPathName in an interpolation yields the same string, so dropping the extra step leaves the connection string unchanged. A null dbPathName would become an empty string either way.

This is the same cleanup I am doing in the sibling files: the registry write, the tax-type check, the GUID list builder and the ElsterException throws. No signatures change and no callers are affected. The throw after the type check and the Open, ChangePassword and Close sequence stay as they are. No new test is needed. The existing tests for GetStatus and for the password change should still pass unchanged.